Two toolbar and menu enablement problems need fixing in the PC folder view. First, when the current location is a floppy drive, New and Paste get disabled exactly when the path does exist as a directory, which is backwards: they should be disabled only when the floppy path does not exist, for example when no disk is inserted. Second, after clicking a node in the folder tree, the context menu item that depends on the drive type reflects the previously selected location, not the node just clicked. Menu state should always match the folder the user actually selected.

In the floppy branch of the toolbar enablement logic, the comment and the condition both say that Paste and New are disabled when `Directory.Exists(m_strCurrentLocatePath)` is true. That inverts the intent. A floppy path that exists as a directory is a usable target, so New and Paste should stay available. The case to block is a floppy path that is not reachable as a directory. I'll flip the comparison to `== false` and reword the comment so the two agree. The `m_tbtnPCNew` and `m_tbtnPCPast` assignments inside the branch stay as they are.

In the tree mouse-down handler, once a node is hit (`test != null`), the code runs `CUnitFolder.isFixedDrive` and the related drive checks against `m_strCurrentLocatePath` to enable item 7, then makes the `EnableMenu` calls. Only after all of that does it resolve the clicked node's path, either through the parent's `m_pShellFolder` and `GetName` or, for the root node, `m_PCFolderView.DesktopPath`. So the drive tests see whatever path was current before the click. The simplest correct fix is to resolve and assign `m_strCurrentLocatePath` at the top of the `test != null` block, before any check reads it, and drop the later copy. I'd rather not pass the path into each check separately, because the field is the shared state that the rest of the handler, and probably other code, already relies on. The root case still maps to the desktop path, and the `m_bDevViewEnable` override still comes last. I should check whether anything between the old and new positions depended on the stale value, and the `EnableMenu` calls probably don't.

For tests, I'd pin down the following. On a floppy path with no media, New and Paste are disabled. On a floppy with a readable directory, they are not. When the selection moves from a fixed-drive node to a non-fixed node, item 7's state follows the new node on the first click. Clicking the root node should use the desktop path.